The generator motor preset lists for both PM and AC motors are unreliable. When one of the paired motor/fan configuration files fails to load, an error is shown, but an entry is still added to the list with a power label taken from a config that was never filled in. Every later matching preset is then silently left out. All valid presets should appear, and a file that fails to load should not produce an entry. Also, when a user-config row's data type falls back to S8, the rest of that edit should work with S8 as well.

In both the PM and AC preset-building loops, each mcf file name is matched against an fcf file name by comparing everything except the last 8 characters. The condition also requires `file_found`. Inside the block, `file_found` is reset to false, and probably set back to true only when loading succeeds inside the try. When an exception occurs, the catch shows a MessageBox, but `ps.Name` is still read from `config.GetData<ushort>("pwr _max", 1)` and `ps` is still added to `liste`. So a broken file produces a bogus entry. Worse, `file_found` stays false, and every later name match fails the guard, so the remaining presets silently disappear. The flag is doing two jobs, and the gating one is wrong.

My fix is to drop `file_found` from the name-match condition so that every matching pair is attempted. The flag then only decides, after the try/catch, whether to set the name and add `ps`. I considered resetting the flag in the catch instead, but moving the check to where the entry is added is simpler and clearer. It also gives the same behaviour in both loops, which must get identical edits. A test should use a directory with several matching pairs where an early one is corrupt. It should check that the corrupt pair is skipped with its message shown and that every later valid pair still appears with its "pwr _max" label.

Separately, near the top of the file, the else branch assigns `DataType.S8` directly to the content description but leaves the local `type` unchanged. Code after it, from `ConfigEdit_DoNotHandleValueChange` onward, probably reads `type`, so it would work from a stale value. I'll assign S8 to `type` first and then copy it into the description, so both agree.